Several movement tests call component methods right after adding the component, before any frame has run, so the components are used before their normal startup. The tests should exercise CameraMover and SwitchPosition the way the running game would, after initialization.

Right now CameraMoverTakesTheTargetsXAndYWithItsOwnZ adds a CameraMover and immediately calls MoveCameraToTarget. The SwitchPosition test adds the switcher, assigns sprite1 and sprite2, and calls Switch straight away. The scene harness probably defers lifecycle work such as Start to the first frame, as a real engine would. If so, these calls run against components that have never started, and the tests pass or fail for the wrong reasons. I could make Add run startup eagerly or call the lifecycle hooks by hand. Either would make the harness diverge from how scenes really behave, so I would rather advance one frame with Frames(1).

Placement matters. The frame has to come after the fields are assigned, so that any startup code sees sprite1 and sprite2 already set, and before the method under test. The assertions stay as they are: the camera ends at V(3, 4, -10) and sprite1 moves to V(2, 0). The animation and scene-object tests need the same one-frame step before they act. The quit test should go through a clicked button rather than a direct call.